Dragging things in the scene does not track the pointer: a dragged path node or figure moves, but not by the distance the pointer travels at its depth. The files list cannot be scrolled by dragging, so files past its six buttons are unreachable. Both should follow the pointer.

Right now the jobs test for walking a path only checks that the dragged node's position changed after a drag. That is too weak to catch a drag that moves the node by the wrong amount. The same gap probably exists for posing, where dragging Character_1 is checked only for having moved. What I want is screen-space movement projected at the object's depth, so the object stays under the pointer. The test should pin exact positions: the node should go from (1.562, 3, 2) to (4.128, 3, 2) for a 200 px drag. Since true pointer tracking probably moves things further than before, the rules test that drags Node_2 likely needs a smaller drag to keep its expected facing. I will still check that.

The files list has six buttons. When more files exist, dragging the list should scroll it by rows, clamped so it cannot go past the last file. I will test this with nine .a03 files in a fresh directory. After tapping CallFilesBtn and dragging F1 up by 150 px, the grid should show F4 to F9, which means three rows have scrolled.